The estimate test does not check that the minus buttons on the repair operations screen stop at zero. Decrementing R&I hours on a part, or body and paint labor, should floor at zero and never go negative. Without a test for this, a later change could let estimates show negative hours and nobody would notice.

The test currently drives the phone through the rentarel operations flow. It adds a custom hood clip add-on, goes back, and asserts that the add-ons total rose by 35. Nothing exercises the minus controls. I want to extend this same scenario rather than start a new one, because the screen state is already set up: the center panel is reachable and the hood parts list is populated. From the expected text, the hood insulator is probably item 3 with an R&I time of 0.3 hours.

I'll reopen operations and select the center panel. Then I check RiPartSelectViewCell_Check 3 and tap its minus button four times. Each step is probably 0.1, so four taps run past zero. The row should read "3. [x] Hood insulator | 0 |". For body and paint I switch to Combination, type 0.05 into each edit text and tap its minus once. A step larger than the value must clamp to "0", not go below it. The assertions match on the exact rendered strings, so the format has to agree with what the screen prints. Whether the app already clamps correctly, or needs a fix in the view code, is still to be checked.